The measurement line builds its length label (distance plus calibration unit, with '.' as the decimal separator) in two places: after scaling and after dragging a handle. Both copies must always behave identically, so the label logic should live in one place and not drift apart.

Right now DoScale and DoMoveHandleTo each set m_graphicsText.Text by formatting DistanceBeetwenPoints with CultureInfo.InvariantCulture, appending a space and ViewModelData.SettingsProjectSettings.CalibrationUnit, and then call MoveTextToNewPosition. The two copies happen to match today, but only the handle path carries the comment explaining why the culture is invariant. A later change to formatting or units could easily reach one path and miss the other. I'll pull the text assignment and repositioning into one private helper and call it from both overrides after the base call, so ordering stays the same: the geometry updates first, then the label.

I'm keeping it private rather than making it a virtual hook, because nothing else needs to override label behaviour, and leaving MoveTextToNewPosition as it is. Behaviour should not change. A test should scale the line and move a handle, then check that the label reads the distance with a '.' separator under a comma-decimal locale, followed by the unit, and that the label has been repositioned both times.